Systems have a data sheet stored as "name=value" lines, but the reports cannot use it. The new compliance test reports need those values as report fields so that a system's data-sheet details print alongside the measurement readings and results.

Today the class can fetch a system's details with GetSystemDetails, and the DataSheet column holds free text with one "name=value" per line. Nothing turns that text into entries of a FieldList, which is what the report templates are filled from. The compliance module probably wants to merge these entries with the measurement's readings before filling a report. I want one small public method that takes the system ID and the caller's FieldList and appends to it, rather than returning a new list. That lets the caller collect all fields in one place.

Parsing has to be lenient. I split on both "\r\n" and "\n" and drop empty lines. I split each line only at its first '=', so a value may itself contain '='. A line with no '=' or with an empty name is skipped, not rejected. A test should pin down CRLF and LF input, a value that contains '=', an empty value being kept, and malformed lines being ignored.